The data-kind enum stops at seasons and groups, so contract statuses, contract types, cost centers, cost types, budget periods and kinds of duty roster entries have no kind of their own. The reworked contract and budget code needs these data classes to be identifiable by their kind.

Today the enum ends with the group kind at 15 and its aliases (DataGroup, GROUP, T_GROUP, ts_Group). The season kind is SPRZ = 8 and has only that name. The contract class now carries a status number, template, group, cost center, budget relevance and currency. It also links to a contract type, and the new budget report works per cost center and budget period. Each of those data classes (ts_DataPersContractStatus_C, ts_DataPersContractType_C, ts_DataCostCenter_C, ts_DataCostTypes_C, ts_DataBudgetPeriod_C, ts_DataDienstplanEintragArt_C) needs a kind value. I also want a readable Spielzeit alias for SPRZ.

I give the new kinds fresh values 20 to 25 instead of reusing gaps below 15. The comment on Group warns that the export casts the number 15 to this kind, so existing values must not move. New numbers must not collide with anything the export or stored data already uses, which still needs a check. I add Spielzeit as an alias of SPRZ, not as a new number, so both names map to 8.

Tests should pin the numeric values, confirm that Spielzeit equals SPRZ, and confirm that Group is still 15.